Deleting a department that does not exist is not answered the way the DeleteDepartments handler intends: the caller probably gets some generic failure. The handler's own answer should reach the client, status Internal with detail "Update department failed", so clients can rely on it.

The departments tests already check error paths. A malformed request gets InvalidArgument, and GetDepartments with an unknown id gets NotFound. Nothing covers a delete that fails. When DeleteDepartments is given a well-formed GUID that matches no department, the handler appears to produce its own failure, Internal with the detail "Update department failed". Somewhere on the way out, probably an exception or a generic interceptor, that answer is likely being replaced. I still need to trace where the status gets lost. I also need to check whether the shared repository Get or delete path changes what the handler sees.

I would rather keep the handler's wording than invent a new message for delete, even though it says "Update". Clients may already match on it. The test should assert the status code and the detail together as one tuple, using a fresh random GUID. That pins down the exact answer, not just "some error".